GameMain does not compile against the current definitions. The deep-link loop checks for the no-op command through an enum name that `DeepLink` does not provide. Some callers also want to report a CDN music download error with no message text, but `CreateMusicDLError` requires one. The file should build, and callers should be able to leave the message out.

In the deep-link handling, GameMain walks `cmd.DeepLinks` and skips any entry whose `command` equals `DeepLink.MARKETING_COMMAND.NONE`. The nested enum that `DeepLink` exposes is probably named `COMMAND`. If so, the comparison has to use `DeepLink.COMMAND.NONE`, and the skip behaves as before. The other change is to `CreateMusicDLError(MusicDLInfo, ERROR_CODE, PLACE, string)`. Its message parameter is mandatory, yet some call sites pass only the data, code and place. I could add an overload, but a default of null on `a_message` is smaller and leaves existing callers as they are.

The edge case is that null message. The log line joins strings with `+`, so a null message just becomes empty text and does not throw. How `musicDLErrorInfo` stores the message further down still needs a look for null handling. I should also confirm that no other place in this file uses `MARKETING_COMMAND`. A test should check that entries with `COMMAND.NONE` are skipped, and that calling the error method without a message logs and records the error without failing.